After a tutorial is closed, the code that decides whether to show hints again keeps the active terminal in a one-letter local named `t`. That makes the check hard to read. The local should get a descriptive name so the check reads clearly. Behaviour must stay exactly the same.

After UnPause is called, the method reads Terminal.currentActiveTerminal into a local `t`. It returns if there is no terminal. It also returns if the terminal has a codeInterfacePanel whose sequence isExecuting. Otherwise it calls TutorialControl.Instance.ShowHints(). The name `t` says nothing, and the panel check is inconsistent: it tests `t.codeInterfacePanel` but then reads the sequence through Terminal.currentActiveTerminal again. I am renaming the local to `activeTerminal` so the guard says what it checks.

I am keeping this to a pure rename, so the second part of the condition still reads through Terminal.currentActiveTerminal. Both expressions refer to the same object within this synchronous call, so behaviour does not change. I could route that access through the local as well, but I'll leave that for a separate cleanup. No other code depends on a local's name. A test would only need to confirm that hints still appear when no sequence is executing, and stay hidden when there is no terminal or a sequence is running.